Coin pickups fire at the wrong moment. The pickup and its sound trigger while the coin is still ahead of the plane, not when the plane actually reaches it. Coins should be collected when the plane arrives at them, and only once per pass, so that scoring and audio match what the player sees.

In CoinFi.Update the pickup branch runs when planee.position.x is below transform.position.x + 0.001f and allowSC is true. That branch starts Done, looks up the object tagged "Sound" and plays the clip if its name is "Sound1". allowSC is re-armed only when the plane's x is strictly greater than that mark. So the trigger fires on approach, and it arms again after the plane has passed. The comparisons are inverted. The fix is to swap them: fire on >= and re-arm on <=. The threshold stays the same, and allowSC still gates repeats.

The boundary x equal to the mark now counts as reached. It also re-arms, but the firing check runs first in the frame, so on that frame allowSC ends up true again. That deserves a thought. The sibling coin scripts carry the same inverted logic and need the identical swap. A test should place the plane behind the coin, then at the mark and past it. It should assert a single Done and a single sound per crossing.